Several test classes each carry their own script for starting a new game from the title and arriving in Fort Pawprint, and the copies have drifted apart. One also steps through the cat maker's body parts. Another waits different frame counts and never destroys the Fader. A third is a verbatim copy with a walk added on the end. Other classes reach into a sibling class for its helper. There should be one shared way for every test class to start a new game in Fort Pawprint, so all tests begin from the same state and later fixes happen in one place.

Today the "new game into Fort Pawprint" script exists in four forms. OverworldTests has a public static NewGameInFortPawprint that runs the title click, then clicks Button-Body and sends EditCanvas partSelectorSwitchPart before saving, sending the Fader ChangeScene and Destroy, and waiting two frames. PickupTests calls that method through the OverworldTests class name. CombatTests keeps a private verbatim NewGame const with the same steps but no cat-maker edits. SaveTests has its own copy with a mouse walk added. ShopTests has ToFortPawprint, which waits two frames and then three, and never sends Fader Destroy. MenuTests borrows that one through ShopTests. So tests that claim the same starting point reach it by different routes.

The cause is simply that no shared place existed. Every class derives from the abstract Game base, which already holds the static Run wrapper around Host.Run. That makes it the natural home for one protected const script, next to Run. Then every suite writes Run(NewGame), and no test class depends on another one's members. I prefer a const string over keeping a static method, because CombatTests and SaveTests build longer scripts by concatenating onto it, for example StartBattle and a new-game-and-walk variant. A method cannot be composed that way.

For the shared script I take the CombatTests form: NewGame click, one frame, Save, Fader ChangeScene, one frame, Fader Destroy, two frames. I write it as a single-line string with \n separators, not a verbatim block. That choice brings up a few edge cases. CombatTests' StartBattle appends a verbatim string that starts with a newline, so the concatenation still splits into separate lines. SaveTests must add its own leading "\n" before the mouse steps, since the shared string does not end with one. Because the name is identical, CombatTests must drop its private const, or it would shadow the base member. SaveTests' const needs a new name for the same reason, and its two callers have to switch to it.

The behavioural differences need care. The Overworld and Pickup tests lose the Body click and the part switch, so the cat is saved with the default appearance. I don't expect any of those assertions to depend on the look, but the footstep, face and blink tests touch the cat's parts and need a quick check. The Shop and Menu tests now wait fewer frames and do destroy the Fader. Their constructors then click Promo or open menus, and I should confirm that none of them relied on the Fader still existing or on the extra frames.

Along with this I drop the NewGameInFortPawprint method and its comment from OverworldTests, moving the comment onto the base const. I replace every call site in OverworldTests and PickupTests, and I remove ToFortPawprint from ShopTests and point MenuTests at the base script. That leaves ShopTests' old comment about a new game orphaned above nothing. It is harmless, but I could tidy it later.

No new test is needed. The existing suites are the check: every Overworld, Pickup, Combat, Save, Shop and Menu test should still pass starting from the unified script. In particular, the player should spawn where the overworld tests expect, and the shop and menu constructors should still find Promo and the menus ready after the shorter wait.